Backup objects keep track of upload progress that nothing ever shows. Each one stores a reserved size announced at start, counts received bytes, computes a percentage and raises a change notification on every chunk. No screen or caller uses any of this, so it is dead state and wasted work on every upload. Backups should carry only what is actually used: device, id, directory, size, object kinds and whether they are finished. Uploads, finishing a backup and listing backups must keep working exactly as they do now, and the tests should stop checking progress values.

Today Backup implements INotifyPropertyChanged. The private constructor takes a reservedSize, which the unfinished-backup factory passes through while the finished factory passes 0. FileUploadProgress adds each delta to a private received counter and raises PropertyChanged for "Progress" when a handler is attached. Progress returns Math.Min(received, ReservedSize) * 100 / ReservedSize as an int, or 0 when ReservedSize is not positive. Nothing displays that value, so the counter, the event, ReservedSize and Progress can all go. The System.ComponentModel using then has no purpose, and the constructor shrinks to device, id, directory and finished.

I keep FileUploadProgress as a method with an empty body rather than deleting it. The upload side probably calls it with an UploadRequest, a delta and a count for every chunk, and removing it would mean changing those callers and their contract for nothing. A short doc comment will explain why it does nothing, so nobody adds the bookkeeping back by accident. Whether the unfinished factory should still accept a reserved size from its callers needs a look at those call sites. Either way, the value no longer reaches the Backup. Before deleting, I still need to search the project for anything that subscribes to PropertyChanged on a Backup or reads Progress or ReservedSize, because those would stop compiling or quietly lose their updates.

The integration tests need two edits. The finished-backup test drops its ReservedSize assertion but still checks Size, the object kinds and that no backups are in progress. The in-progress test drops its assertion that Progress is 100 but still checks that the backup is listed as in progress, that Finished is false, that no finished backups exist for the device, and that the restore listing is empty. Together these cover the behaviour that must stay the same: byte counting disappears, but the unfinished marker and the finished state behave as before.